The cake-carry visual review harness no longer builds. Its calls to the world-use click handler still pass arguments under the handler's old parameter names. It also calls two small helpers, one that aims a given local player at a point and one that saves that player's view as a screenshot, and neither is available in the method. I want the review to compile and run again, with the same checks and the same screenshot names. It should cover the Shift pickup, placing the cake on a free tabletop, eating bite by bite, and the Ctrl adjust route that must not turn into a pickup.

The review method drives the cake flow through `TryHandleWorldUseClick` with named arguments `shift:` and `primary:`. The handler's parameters are now called `adjusting` and `cakePickupModifier`, so each call has to be rewritten. The mapping has to follow meaning, not the old names. The pickup check passed `primary: true` with `shift: false`, and in the new terms that is the pickup modifier with no adjusting. The check labelled "Ctrl-adjusting-route-does-not-become-Shift-pickup" passed `shift: true`, and that becomes `adjusting: true` with the modifier off. The two plain right-clicks, place and eat, become both false. If I just swapped the names one for one, the Ctrl test would turn into a pickup test and the label would lie.

The method also calls `Focus(point, player)` and `Shot(name, player, hud)` throughout. They are probably missing from its scope now, the same way sibling harnesses need their local `Enu`, `Check`, `Draw` and `RenderFrame` helpers defined again. I'll define them as local functions at the end of the method. That way they close over `sim`, `renderer`, `surface`, `width`, `height`, `folder` and `profile`, and I don't need a shared static that could leak state between profiles.

`Focus` picks the body and camera for players 2 to 4, falling back to player 1. It puts the camera eye at the body's eye and computes yaw as atan2(x, z) of the look vector. For pitch, it floors the horizontal distance at 0.25 so that looking straight down at a nearby cake does not give an extreme angle. It then casts a `VoxelRay` along the camera's forward vector. The range is the larger of `sim.Reach` and the look length plus one, so the ray reaches at least the chosen point even when it sits beyond normal reach. The camera is probably a value type, so both the camera and the hit have to be written back to the matching `CameraN` and `TargetN`. Otherwise the later click checks would read a stale target. The existing check "ordinary-ray-selects-free-tabletop", which compares `sim.Target.NX/NY/NZ`, depends on this write-back.

`Shot` renders the chosen player's view over the whole surface. `RenderPass` reads `sim.Camera` and `sim.Target`, so I save both, swap in that player's camera, and for players other than 1 also swap in their target. I restore both in a `finally` block, because an exception mid-render must not leave player 1 looking through player 3's eyes for the checks that follow. I prewarm at the camera's far distance and render twice with the cloud time pinned at 40, the way the sibling `Draw` helper does, so the frames are reproducible. The player index passed to `RenderPass` is 0 for player 1 and the player number otherwise, and the `hud` flag goes through unchanged. The file name stays profile + "-taart-dragen-" + name + ".png", so existing screenshot sets line up.

The other harnesses fail for the same kind of reason: helpers that need defining again, renamed arguments and enums, `out` instead of `ref`. Those get fixed alongside this one, and I'll check that `Enu` is passed into `ReviewCakeCarry` with a matching signature.

There is no new assertion to add. The test is that the harness compiles and that every existing check reports OK. The pickup must leave air and `FruitCakeBitten2` in hand. Placing must put the cake on the free tabletop. Then two further bites must give `Bitten3` and `Bitten4`, with the adjusting route never setting `HasCarriedCake`. The screenshots should show each player's own view with the correct HUD.